Loading or saving the print configuration can leave the XML file locked when serialization throws. The reader or writer is only closed on the success path, so a failed load or save keeps a handle open. Later reads or writes of that file can then fail. The streams should always be released, whether the operation succeeds or not.

Today the load method in PrintConfig builds a StreamReader over the file and deserializes with XmlSerializer. It closes the reader only after Deserialize returns. If the XML is malformed or doesn't match the type, Deserialize throws, Close never runs, and the handle stays open until the finalizer runs. SaveConfig has the same shape with its StreamWriter. A throw there also risks leaving unflushed, partly written content behind. The fix is to wrap each stream in a using block, so disposal happens on both the normal and the exceptional path. In the load method I can return straight from inside the using.

I'd pick using over try/finally because it is shorter and reads the same as the matching changes going into the countPercentConfig load/save and the customer export. A test should feed a malformed config file and check that the load throws. It should then check that the same file can be overwritten or deleted right away.